The character info panel misbehaves when it shows another player. If the local user's data changes while the panel is open, the view is rebuilt with the local player's own data and the remote player's details are replaced. Also, warrior name labels can stay hidden even after their names and heads are filled in. Viewing other players should stay stable and complete.

The update loop compares `m_iDirtyFlag` with the dirty flag of `DataTypeIndex.DTI_User` from `PlayerData.Instance()`. Whenever they differ it calls `SetData()`, which probably rebuilds the panel from the local player's data. That is fine for the local player. But when the panel is showing a remote player, filled from `kRemotePlayerDetailedInfo`, any change to local user data overwrites the remote view. I'll only call `SetData()` when `m_nPlayerId` matches `PlayerData.Instance().GetPlayerID()`. I'll still update `m_iDirtyFlag` every time, so that the panel doesn't rebuild later from a stale flag. Dropping the refresh altogether would break live updates for the local player, so a guard on the player id is the simpler fix.

Both fill loops, the remote one over `m_nWarriorsOnBattle` and the local card loop, set the text of `m_kListWarriorName` and activate `m_kHeadList` entries. They never activate the name labels. A label hidden by an earlier, smaller population probably stays hidden, so I'll activate it next to the head in both loops. A test should open a remote player's info, change the local user data, and check that the remote view stays. It should also check that every populated warrior shows its name.